The tutorial panel's setup code uses throwaway local names: `tmpPre` for the loaded highlight prefab and `tmpName` for the handler name passed to the highlight's button. Anyone reading the tutorial flow has to trace each use to learn what these hold. I want these locals renamed so that each name says what the value is. Behavior must stay exactly the same: same prefab, same highlights, same button handler. Other panels are getting the same kind of naming cleanup in this pass.

In the tutorial panel, the method that lays out a step loads "Panel - TutorialHighlight" from Resources into a local called `tmpPre`. It then instantiates that prefab for `highlight1` and/or `highlight2` when the matching highlight section string is non-empty. Further down, when the step uses a highlight button, it hides "Button - Next". It builds a handler name in `tmpName`, which defaults to "OnClickTutorialNext" and is overridden by `tutorialData.buttonFunc` when that is non-empty. It sends that name via SendMessage("EnableButton", …) to `highlight2` if `buttonType` equals "2", and to `highlight1` otherwise. The names `tmpPre` and `tmpName` describe nothing about these values, which makes the logic harder to follow than it needs to be.

I'm renaming them to `highlightPrefab` and `buttonFuncName`. `buttonFuncName` mirrors the `buttonFunc` field it can be taken from. Both are locals inside one method, so nothing outside the method refers to them. I'm not extracting helpers or deduplicating the two near-identical highlight blocks. That would be a structural change and would risk altering behavior in a pass that is meant to be purely about readability. The other panels in this sweep get the same treatment, with only local and parameter names changing.

Because this is a rename, the risks are a missed occurrence or a name that clashes with another local in scope. The compiler catches a missed occurrence. I need to check that no other local in the method is already called `highlightPrefab` or `buttonFuncName`. No new test is needed. Existing tutorial coverage, or a manual run through a step with a highlight button, should show the same prefab placement and the same EnableButton target and handler string as before.